The same numeric-string parsing rule is copied into several column classes. Wherever a column accepts text cells that hold numbers, the rule should stay the same: the current culture's decimal separator, or '.' between digits. It needs to live in one place so the copies can't drift apart.

This column turns a string that IsStringNumeric accepts into a double with an inline double.Parse. It chooses InvariantCulture when the text matches the pattern of digits, one '.', then digits, and CurrentCulture otherwise. The same expression appears word for word in at least two other column classes that handle uArea. Only this copy carries a comment explaining the rule. If one copy gets fixed or changed, the others silently behave differently. I'll move the expression into a protected ParseNumericString helper on the shared base class next to IsStringNumeric, with the explanation in its summary. Every column then calls it.

Behaviour shouldn't change. The regex and the choice of culture stay exactly as they are, so "12.5" still parses invariantly under a comma culture, and text like "1.234,5" still follows the current culture. I'll shorten this file's comment to point at the helper. A test should pin down that, under a comma-decimal culture, "12.5" gives 12.5 and "12,5" gives 12.5. The three columns should produce the same result for the same input.